The exhaust smoke setup in CarExhaustSmoke.Initialize reads a runtime value through a bare numeric cast, `(Const) 24`, and its comment only calls it "that runtime value". Readers cannot tell that it is the number of cars in the race. The check should say so plainly so the performance cutoff is clear and easy to keep correct.

Initialize hides the smoke object for every car when ShowCarSmokeEffects isn't 1. It also hides it for non-player cars when GameRuntime.GetInt((Const) 24) is 50 or more. The magic cast is the problem. Value 24 of the Const enum is the race's car count, and the enum has a named member for it, R_NUM_CARS_IN_RACE. I'll use that member instead of the raw cast. I considered adding a local constant or a wrapper helper, but that would only duplicate the enum. The named member stays tied to the enum's definition, so a later renumbering wouldn't silently break this check.

The behaviour must not change. The threshold stays at `>= 50`, and the operator precedence stays as is: the `&&` binds before the `||`, so the settings check still applies to the player too. I'll rewrite the comment to name the car count. Nothing else needs updating. A test should confirm the player car keeps its smoke at 50 cars, and that non-player cars lose it at exactly 50 but keep it at 49.